The test that Config reads its properties once and keeps them proves little. It builds a bare "Controller" object by hand instead of using the one in a real mission scene. Its check that gravity is zero would pass even if gravity were already zero beforehand. I want the test to exercise the real setup, so that a regression in how a mission configures physics actually fails.

Right now the test adds a Config component to a fresh "Controller" GameObject, calls getConfig, and checks that the result is non-null and that a second call returns the same object. It then asserts that Physics.gravity has zero magnitude. Nothing sets gravity to a non-zero value first, so if gravity is already zero when the test starts, that assertion passes without showing that anything zeroed it. A hand-built Controller also skips whatever the mission scene wires up around Config.

I will set gravity to (0, -9.81) before anything else. Then I load "Scene/chapter1/mission1" through Host.Start and run one Host.Frame so the scene's startup code runs. Zero gravity after that frame then shows that loading the mission really turns gravity off, probably through Config. After that I fetch the scene's own Config on "Controller" and keep the two property checks: getConfig is non-null, and repeated calls return the same instance.